LangHost's generic config binding helper is called B, a one-letter name that tells a reader nothing at the call sites in the plugin setup or in the doc comments that refer to it. It should get a descriptive name, with every caller and comment updated to match, and behaviour left unchanged.

LangHost.B<T>(id, def, range) looks up the row for id via Lang.Find, reads Lang.Idx, and binds the entry under the current-language section and name. The plugin's setup calls it for "key", "toast", "angry" and "limit". The last call passes an AcceptableValueRange of 1 to 10. The name B says nothing, and comments about ordering and matching ids have to say "any B or BindMode call". I am renaming it to Bind, which sits naturally next to BindMode and mirrors the BepInEx Config.Bind call it wraps. The signature and body stay as they are.

Other things have to change with it. The four call sites need updating, along with the Init doc comment and the Rows comment in the Lang table that says each Id must match the id passed to this method. Any other callers in the project probably exist and need a search, because the build will fail on any I miss. Behaviour does not change, so a test only needs to pin down that the four entries still bind with their defaults and that limit still has its 1 to 10 range.